The event (activity) boss lobby has no test coverage, and it has two bugs. First, at the top CP level the lobby's experience bar does not stay full when the lobby refreshes after a point regenerates or after a gem refill. The weekly boss lobby already keeps it full. Second, the fight screen has no visible run-away button for event fights.

I want the event boss lobby to behave like the weekly one. I also want tests that exercise it through the same play helpers the weekly boss tests use, so regressions in either lobby are caught the same way.

The weekly boss tests already hold the helpers I want. They are all private statics hard-wired to the weekly boss. `Shown` reports whether a named object is active. `OpenLobby` clicks the daily boss button, then `WeekTab`, then waits. `Fight` clicks `m_EnterWeekBut` and the yes button, then polls up to 20 one-second waits for `m_ExitWeekBut`, and asserts the level label reads "Week". The top-CP-level test writes a raised CP state into GameServer.json and starts the game. It then reads the bar from `PxTapGameControl.instance.m_WeekBossUI.m_CPExpbar`, shifts the server clock by 31 minutes, and checks "1 / 10", and "10 / 10" after a refill, with the bar at 1 each time.

The activity lobby is the third tab, `ActivityTab`. Its fight uses `m_EnterActivityBut` and a new `m_ExitActivityBut`, which the game control now shows when `m_WeekOrActivity == 1` and hides wherever `m_ExitWeekBut` is hidden. `ActivityBossPanel` had two refresh paths that set the bar straight from cpxp/cpnext with no guard for `m_CPMax >= 10`. That is the bar bug. Both paths now pin the bar to 1 at level 10 or above.

I don't want to copy these helpers into a new test class. Instead I make them internal and parameterise them. `OpenLobby` takes the tab name and defaults to "WeekTab". `Fight` takes a kind, "Week" or "Activity", and builds both the enter and exit button names from it. The level label assertion stays "Week" in both cases, since the event fight probably reuses that label. The top-level test body moves into an internal static `TopPointLevel(tab, lobby)`. It finds the bar by path with `Host.Find(lobby + "/m_CPExpbar")` instead of a typed field, because the two panels are different classes. The weekly fact then just calls it with "WeekTab" and "m_WeekBossUI". Defaults keep every existing weekly call site unchanged.

For edge cases, the bar must read exactly 1 in three moments: right after the lobby opens, after the clock offset brings a point back, and after the refill brings the count to "10 / 10". The clock offset has to be reset in a `finally` so a failing assertion does not leak into later tests.

The new activity test class should pin several things. The exit button is shown during an event fight and hidden after running away or after a kill. A run-away spends a point. The same calls drive the top-level check for `ActivityTab` with "m_ActivityBossUI". Finally, outside the event dates the tab reports that the event is not running and shows no enter button.